When a grid header is built from a DataRow through its data accessor, the columns do not come out with the DataTable's column names as both their ids and their names. Rows then cannot be reached by column name, for example row["Ticker"]. Headers built from a DataRow should take the table's column names for both.

Header.FromDataAccessor over a DataRowAccessor builds columns from the accessor's fields. The DataRow field constructor stores the accessor, the index and the row, but it never sets _id from the table. The id the header reads is probably not the column name, so a lookup like row["Ticker"] on a grid built from that header fails. I fix this at the source: the field constructor takes dataObject.Table.Columns[index].ColumnName as its id. Patching the header builder instead would leave every other consumer of the accessor with the wrong id.

The index needs a guard. I set the id only when the index is zero or more and less than the column count, so an out-of-range index leaves _id unset instead of throwing. The test builds a two-column table, makes the header from a DataRowAccessor, and adds the same row to a GridContext. It checks that both the ids and the names read Ticker and Volume, and that row["Ticker"].Text is "ABC".